The main search form's code is hard to read because of its naming. The HP-mode fields use an awkward "hP" casing. Several locals are throwaway names such as x, value, value2, value3, value4 and now1, and one array is misspelled newColumnWidhts. Anyone reading the INI loading, the recent-list update, the date-range handling or the HP-mode buffering has to work out what each name holds. I want these renamed to names that say what they hold, with no change in behaviour, so that later work on this form is less error-prone.

This form keeps two fields for the high-performance mode. One is a bool, hPMode, sampled from toolStripMenuItemHPMode when a search starts. The other is a List<FileItem>, hPModeBuffer. searchEngine_FileFound sends each result either to that buffer or to fileView.AddQueue. On completion the buffer goes to fileView.AddItems and is replaced with a fresh list. The "hP" casing follows neither camelCase convention for an acronym, so I'll rename the fields to hpMode and hpModeBuffer. The menu item keeps its designer name, toolStripMenuItemHPMode, because renaming a control means touching designer-generated code, and that is outside this cleanup.

The locals are worse. In the method that moves a value to the front of the names list, x holds the index of a case-insensitive match, or -1. In the routine that yields matching elements from target, x is a running position. In GetCurrentSetting, value is whether both checkBoxLimitDateRange and radioButtonDayRange are checked. That is what decides whether DateTime1 and DateTime2 are stored or left null, so datesStored fits. In the INI loader, value2, value3 and value4 are the out targets for openfilelimit, updatecount and updateinterval. Naming them openFileLimit, updateCount and updateInterval makes each line read as "read this key into that property". newColumnWidhts is a plain typo. now1 holds the result of GetDateTime1(now), so dateTime1 matches its source and its use with dateTimePicker1.

I am keeping this a pure rename on purpose. The code also suggests bigger changes. The manual index loop could become FindIndex with StringComparison.OrdinalIgnoreCase, and the out-variable pattern could use inline declarations. Either would change which comparison rules apply, or depend on the language version, and that mixes a behaviour risk into a readability change. The existing string.Compare(..., true) calls stay exactly as they are.

The edge cases are scoping and shadowing. The INI loader already has a bool local named value that is reused for several keys, and that may be why the numeric ones were numbered. The new names must not clash with the fileView properties. They don't, because those are reached through this.fileView. They must not collide with any other local in the method either, and that method still needs a look for one. The index variable in the yield loop is declared inside the foreach body and reset to -1 for each element. It must stay there, or the positions added to indexes would go wrong. In the other loop the rename leaves the -1 sentinel and the foundIndex >= 0 check unchanged.

Other files get the same treatment. The regex helper has the parameter igonoreCase, a convetedExp list, and vague names like s, resultXmls, m1 and i1. The INI reader has chArray. Those renames are local as well. The parameter rename in GetRegex is visible only to callers who use named arguments. Those probably don't exist, but a quick search before building is worth it. The redundant pattern and s copies of source can go, with source used directly.

No behaviour changes, so a test needs to pin down behaviour as it is now. A search in HP mode should deliver its results only after completion, in one batch, and the next search should start with an empty buffer. INI values for openfilelimit, updatecount, updateinterval and column widths should still reach fileView. Adding "Foo" when "foo" is present should leave one entry, at the front. GetCurrentSetting should give null dates unless both the limit and the day-range options are checked.